Two tests in the item test class each repeat the same five-step setup: enter the game, find the pet 20001 among the player's pets, make it the selected pet, open the bag from the menu and step the engine. Repeating this by hand makes the tests longer and harder to read. Any change to how a test reaches the open bag also has to be made in two places. I want that shared setup written once and reused by both tests, with no change to what either test checks.

Right now BagUiListsTheItemsAndBagLogicsOperationsApplyTheirReplies and AnItemUseChangesThePetOnlyWhenTheServerTakesItEvenWithThePetOutOfTheScene both start with the same sequence. They call TestHelpers.EnterGame(server), take the first pet with m_PetId 20001 from GetAllMyPetDatas(false, false), assign it to CurSelPetData, call OnClickBag on the MenuUI and then Engine.Step(0.05f). Both tests then need the pet itself: the first keeps it as a local, and the second asserts on it after an item use. The class already has a private ItemCells helper, so another private helper fits.

I'll write a private method that does those five steps and returns the PetData. Returning the pet is better than having each test look it up again afterwards, because the lookup is part of the setup and both callers use the result. I'll keep it as a plain helper rather than moving the work into the constructor. The constructor runs for every test in the class, and some tests may not want the game entered or the bag open. I haven't checked that, but an opt-in helper avoids the question.

The first test has a comment about the bag opening from the menu on the feed tab. The helper's doc comment now says the bag is opened from the menu, so the test comment only needs to describe what the open bag shows: the items, empty cells up to the tab's 20, and the enlarge cell. The order of calls and the step duration must stay exactly the same, so the existing assertions remain the check. Nothing new needs testing, and both tests should pass unchanged.